Flashing drive firmware can report success even when the flash failed. If the bootloader refuses a record, for example one whose address is below the previous record's, the programming call may still return true because earlier lines went through. A failed, cancelled or restarted flash must return false. Afterwards the drive, left in its bootloader, must still accept a good image.

The line loop in the firmware programming routine keeps a single success flag across iterations. A line that is accepted sets it true. When a later line is refused and the loop restarts, gives up or is cancelled, nothing clears that flag, so it still holds the result of an earlier good line. With an image whose second record is below the first, the first record goes through and the second is refused. Each restart sets line back to 0 and meets the same refusal, and the loop probably exits with success still true. I could set the flag false at every failure and restart exit, but those exits are spread through the loop body and the next one added could miss it. Clearing it at the top of each line is simpler. Only an accepted line sets it true again, and the loop ends with the real result of its last pass.

The test should pin down the whole sequence on one open drive. It writes an S-record file with records at 0x9000 then 0x8000 and expects ProgramAOC_OpenClose to return false. It then rewrites the file in ascending order and expects true from the same session, which checks that the refused flash leaves the bootloader usable. After a short wait, AOC_SW_VERSION should read 253. The temp file is deleted in a finally block.